When a hexagonal space group has been chosen earlier, the flag motif it leaves behind sticks around. A crystal structure such as Wurtzite entered afterwards then gets no interatomic distances. Entering a structure should always produce its distances, whatever motif was active before.

Entering a crystal structure sets YN晶體結構, YN2D3D, 空間點平面群 and related switches in Form1. It does not touch MotifSelectId, so a structure inherits whatever motif was selected last. If a hexagonal space group was picked beforehand, that is a flag motif like "LFlagXY-xy-H". StatisticDistance probably gathers distances only when the motif is a ball. The atoms are still placed, but the distance statistics come out empty. A structure is made of balls, so the fix that fits is for the structure setup to force MotifSelectId to "Ball-xyz-C" next to the other flags it sets. Special-casing StatisticDistance to accept flags would be wrong, because flag motifs should keep skipping distances when they are actually in use.

I'll pin this in the existing PositionsByXyzByLetterAndHexagonal test. Just before entering Wurtzite, it sets SuDeclar.MotifSelectId to the hexagonal flag motif. Then it should check that distances are gathered as well as that the Zn and S atoms land where they should. Whether any other entry path into structures bypasses this setup still needs a look.